Three failure paths in the user manager can crash or misfire. A login progress message that arrives after the final login response throws, because the login timer has already been cleared. A successful user lookup that returns a null or empty user list throws when it reads the first entry. And when an app-key update is a delete, the "current appkey has been deleted" notice can fire even if reloading the keys failed. These paths should be handled quietly so that late or bad data cannot crash the client or raise a false alert.

In the login progress handler, a message whose user_request_id matches loginRequestId_ always calls Stop, sets Interval to loginTimout_, and calls Start on loginTimer_. By the time a late progress message arrives, the final response has already nulled the timer, so the handler throws. A null check around the restart fixes this. The late message should still be stored in loginProgress_, but the timer should not come back.

In the user response handler, an OK status with users null or longer than one logs "Invalid user data." and then reads users[0] regardless, so a null or empty list throws. I change the check to Length != 1 so that an empty list is also logged as invalid. Then I return false when the list is null or empty, before anything is indexed. Returning false fits the method's bool result, which callers probably already treat as a failure. A list with more than one entry is still logged and still reads users[0], and the comment will say that plainly.

For the app-key update, LoadAppKeys returns a bool that is currently ignored. If the reload fails, the app-key list is probably stale or partial, so comparing it against oldAppKeys could report the current key as deleted when it was not. I capture the result and require it before calling OnAppKeyChanged. Tests should cover four cases: a late progress message after the timer is nulled, which must not throw; a null or empty user list, which must return false; a single-user list, which must behave as it does now; and a failed key reload on delete, which must raise no notification.